Comparing two instances of the GraphQL state data types, such as HubRegistrationResultData, ErrorData, ResultData or SitesConnectionData, with Equals or == can blow up with a stack overflow instead of returning a result. Value equality for these types should work reliably. Same instance, equal values, different values and null should all give a correct answer, because caching and change detection depend on it.

Every typed Equals override here, for example Equals(HubRegistrationResultData? other), begins with `this == other` as its identity shortcut before it checks EqualityContract, __typename and the individual properties. These types have an EqualityContract and virtual typed Equals, so they probably follow record-style equality, where the == operator routes back into Equals. If so, that first check calls == again, which calls Equals, and the call never bottoms out. It would recurse until the stack is exhausted, likely even when `other` is null. The identity check has to test references directly, so I will use ReferenceEquals(this, other). Casting both sides to object would also work, but it reads worse.

The same pattern appears in ResultOfHubRegistrationResultData, ErrorData, ResultData, SitesConnectionData and probably every other state type in this namespace, so I need to sweep all of them and not only the ones that crash today. The rest of each comparison stays as it is. A test should check that the same instance equals itself, that two separate instances with the same field values are equal through both Equals and ==, that differing values are unequal, and that comparing against null returns false without recursing.